When a map finishes loading, the scene start plays the opening movie on any map that has one, not only on dungeons. The town's own pop-up windows (first charge, sign-in, the be-strong guide after a lost fight) never appear after a scene change. A tutorial that a task requested before the player existed is also lost. Towns should show their windows, those tutorials should resume, and only dungeons should play their intro.

Right now SceneInit's start hands control to the player and then starts OpeningMovie whenever the camera carries that component. The camera prefab probably has one on every game scene, so towns and the home would run it as well. The home plays its own movie from StartHomeTianT, and the code in Main that starts the ladder floor waits for the camera's opening movie to end before calling StartHomeTianT, so the scene start should not start one there too. I'm gating the call on GameMap.IsInMap_fb() rather than taking the component off non-dungeon scenes, because the home's movie still needs the component on the camera.

The other gap is that nothing runs the deferred UI once the scene is up. I'll call GameApi.MoveSceneSelfShowUi() for the town windows, then CNewGuide.Inst().GoOn() to resume a guide that was queued while the player was absent. Both run after player.OnAfterSceneInit(), so the player exists when they fire. Whether each one handles dungeons sensibly on its own, for example by showing no town windows in a dungeon, still needs a look. A test should check that the movie starts only in a dungeon, and that a queued guide and the town windows appear once the scene has loaded.